In the swipe handling of SwipeControl, a local named swipeAngle actually holds the vector from the touch start to the touch end, not an angle. The name is misleading right next to the real angle math. setLaftAngle also copies its parameters into locals that add nothing. I want these names and this clutter cleaned up so the code reads honestly, with no change in behaviour.

In the touch-end handler, swipeAngle is set to touchEndPos minus touchStartPos. It may be set to the same value again when neither button mode nor fun mode is on. It is then passed to Mathf.Atan2 to get rotation, and that becomes an angle in degrees. So the variable is a displacement, and calling it an angle invites confusion with rotation and angle a few lines below. I'm renaming it swipeDelta at all three sites. I'm keeping the redundant reassignment inside the mode check as it is. It assigns the same difference, so removing it belongs to a separate, deliberate cleanup and not to a rename.

In setLaftAngle, angleMin and angleMax only mirror Min and Max. Passing the parameters straight to Random.Range gives the same float range, and the pitch-only Euler assignment stays unchanged. The misspelt method name is public and probably has callers elsewhere, so I'm leaving it alone. This matches the renames going on in other scripts. Nothing here should change what happens at runtime. The useful check is that the swipe angle and indicator pitch come out the same before and after.